The new-install test behind the licence gate blocks on EndInstallProc with .Wait(), so any failure inside it arrives wrapped and hard to read. Make the test await it properly. Also stop the uninstall registration from throwing when a product's data list is empty.

Today NewInstallBehindTheLicenceGateRecordsWhatCheckInstallReads is a synchronous void test. It invokes the private EndInstallProc through CallPrivate<Task> and calls .Wait() on the result. That blocks a thread, and it rethrows any fault as an AggregateException instead of the real exception. xUnit supports async Task facts, so I am changing the signature to async Task and awaiting the call. The assertions that follow stay where they are and run after the await. I am not adding a timeout or ConfigureAwait. Awaiting the task directly is the simplest approach and surfaces the original exception.

One failure this could hide is in the end-of-install path. There, WinCtrl.RegUninstallInfo is passed product.dataList.Last().installVer, and Last() throws when dataList is empty. I am switching to LastOrDefault()?.installVer with string.Empty as the fallback. Whether an empty version string is acceptable to RegUninstallInfo still needs a look. The test should pin down that EndInstallProc completes, pt.txt exists, and LoadInstalledProductInfo succeeds.